The mail account dialog has three problems. Typing non-numeric text into either server port field and confirming makes the dialog fail with an unhandled error. The user should instead get a message asking for a numeric port, and the dialog should stay open to fix it. Opening an existing account can show the wrong ports, because a saved custom port seems to be replaced by a default. In the quick-setup view, changing the email address a second time leaves the user name on the old address. The user name should follow the email unless the user typed their own.

When the dialog is confirmed, it copies the fields into account_ and fills IncomingServer.Port and OutgoingServer.Port with Convert.ToInt32 on txtPopPort.EditValue and txtSmtpPort.EditValue. The existing comment already says that the earlier checks only reject an empty field, so text like "abc" reaches Convert.ToInt32 and throws a FormatException that nothing catches. I plan to wrap the two conversions in a try/catch for FormatException. The catch shows an XtraMessageBox, matching the other prompts, with an OK button and an exclamation icon, then returns before anything else is saved. I prefer this to changing the earlier validation because the conversion is the real point of failure, and the comment can then say that such text is reported and the dialog stays open. One thing I still need to check is whether any account_ fields assigned before the ports stay partly updated after the early return, and whether the caller only reads account_ when the dialog closes with OK.

When the form loads, the ports are set before chkPopSSL and chkSmtpSSL. Setting Checked probably fires a handler that writes a default port for SSL or plain connections, which would overwrite the saved value. I need to look at those handlers. Setting the two port fields after the SSL checkboxes means the saved values are applied last, without touching the handlers, which still work for interactive toggling.

In the fast-track email handler, the user name is filled from the email only while txtFastTrackUserName is empty. After the first fill it is never updated again. I want to work out the login the previous email would have produced: the full txtEmail for Gmail, and txtEmail with emailDomain removed for other providers. The field should then be refilled when it is empty or still equals that login. This keeps a name the user typed while still tracking changes that came from the email. It assumes txtEmail still holds the previous address when this handler runs. That is probably true, but I need to check it.

Tests should cover four cases. Non-numeric text in each port field should show the message and keep the dialog open. A non-default saved port combined with SSL should load unchanged. Changing the fast-track email twice should update the user name both times. A user name the user typed should survive a later email change.